STRING tags, and arrays of STRING, get the wrong point (leaf) count. The type loader now stores a different type code for strings than the one this count checks for. Strings should be recognised again so their point counts, and any limits built on them, come out right.

The leaf-count switch first sorts a type with BEC_ADSDef.GetElementType. For the PREDEFINED case and for an array's base type, it then singles out strings by comparing ElementType with DATATYPE_ID.DTID_STRING. Strings need that special case because they take more than one byte per character (two characters make one leaf). The loader now writes BEC_ADS_DATATYPES codes into ElementType, including DT_STRING for string types. GetElementType classifies those codes, and the BEC_ADSDef tables are indexed by them. The string test still uses the other numbering, so it probably no longer matches, and strings fall through to the ordinary predefined path.

I could translate codes when loading, or match on the type name. But every table now keys on the one code, so comparing against BEC_ADS_DATATYPES.DT_STRING directly keeps one numbering throughout. Any remaining DATATYPE_ID comparisons elsewhere still need a look. A test should pin down two cases: a single STRING with BitSize 648, and, as the comment says, ten such strings in an array giving 400.